The per-operator menu permission query does not work against MySQL. It uses SQL Server syntax: `len()` for string length, and the `alias = (subquery)` form for the module name column. It also looks up the parent module name across every tenant and role. That subquery can return several rows, or the wrong name, whenever more than one softid or role has the same two-character menu id. The query should run on MySQL and return the correct module name for each menu.

Right now the query selects `module_name` with `module_name = (select menu_name ...)`. MySQL does not accept that as a column alias; it reads it as an equality test. The same query filters on `len(a.menu_id)` being 2 or 6, which is SQL Server style. The rest of the method already uses `ifnull` and `MySqlParameter`, so the database is clearly MySQL. I'll switch to `char_length` in both the subquery and the outer where clause, and write the alias as `(subquery) as module_name`. I prefer `char_length` over `length` because `length` counts bytes, and that would misjudge ids with multibyte characters.

The correlated subquery only matches on the first two characters of menu_id. sys_menu clearly holds rows per softid and role_id, because the outer query filters on both. So the same two-character parent can appear several times, and a scalar subquery would then fail with a "more than one row" error. I'll correlate on `softid=a.softid` and `role_id=a.role_id` so it resolves to the parent in the same tenant and role. If a parent row is missing for that scope, module_name comes back null, which seems acceptable. The left join and the `ifnull` default of '0' for display_flag stay as they are.

A test should run against MySQL with two softids, or two roles, that share a parent id such as "01". It should check that each row gets its own parent's name and that only ids of length 2 or 6 appear.